When a sim step throws, the exception is logged, but the simulation then never steps again. The manager still reports that a step is running, so every later step is refused and the game quietly freezes. One faulty step should cost one step: the error is logged and stepping resumes.

In the step method, `_isRunning` is set to true before the `Task.Run` is awaited. It is cleared only on the line after the await. If the work inside the task throws, the await rethrows, that line never runs, and `SimIsRunning()` stays true. Callers that wait for the flag to drop before starting another step then wait forever. The exception itself probably gets logged somewhere up the call chain, because the test expects it in `Debug.errors`. I'll wrap the await in a try/finally so the flag clears on both paths and the exception still propagates. I prefer this to catching and swallowing the exception inside the task, because that would invent a result for a step that never finished and hide the error from the log.

The test puts an action that throws once at the front of a housekeeper's list, then completes the next time it is advanced. It frames until the error shows up and waits briefly for `SimIsRunning()` to go false. It then asserts that `stepCount` advances more than two past its value at that moment, which proves the sim keeps stepping after the fault.